The `ZBorderType` enum names are inconsistent and one is misspelled: `Rigth`. Its members are being renamed to `Top`, `Bottom`, `Left` and `Right`. The wall cell view must use the new names so it keeps compiling. Walls should still show front art on top and bottom borders and side art on left and right borders.

In `DoInit`, the wall cell turns on `_wallFrontContent` when the border is `ZBorderType.Up` or `Down`. It turns on `_wallSideContent` when the border is `Left` or the misspelled `Rigth`. The enum members now read `Top`, `Bottom`, `Left` and `Right`, so the old references will no longer resolve. This is part of a wider naming cleanup that also shortens the decoration `WallType` names. I keep the logic exactly as it is and only swap in the new member names. The summary comment also changes to say Top/Bottom, so the docs match the code.

Nothing about behaviour changes. Any border type outside those four still leaves both contents hidden, as it does now. Other places that use `ZBorderType`, such as room generation or serialized data, probably need the same renaming and still need a look. Serialized values may need a check if they are stored by name rather than by number. A test should check that Top and Bottom give front-only art and Left and Right give side-only art.